The concurrency test that feeds realtime quotation updates while cells are being registered can starve the main test thread. The background feed loop spins so tightly that the test runs slowly or unreliably. It should let other threads make progress so the test stays reliable.

The test builds an uninitialized Mdcs_Quotation with Commodity set to "TXF". It then starts a Task that calls rtd.delegate_OnQuotationChange with QuotationState.Realtime in a loop until the ManualResetEventSlim is set. While that runs, the main thread registers 200 cells, alternating between "TXF" and other commodities. The feed loop never gives up its time slice. On a machine with few cores it can crowd out the thread doing the Cell calls, and probably also contend heavily on whatever lock the RTD server uses. That makes the test slow or flaky rather than a fair interleaving.

I'll add Thread.Yield() after each delegate call inside the loop. I prefer it to a Sleep, which would add real delay and cut the number of interleavings. Yield still keeps the feed hammering the handler. The test should still show that registering cells during a live feed neither throws nor deadlocks, and that feed.Wait() returns.